The fashion tests give the role its clothes by pushing a clothes-data role-sync packet straight from the fake server. A real player never gets clothes that way. Owned pieces should instead arrive the way the game grants them: as reward mails from the server that the player claims. That way the suit-reward tests also exercise the mail and claim path a player goes through.

Right now the `Own` helper builds a `JSONPG_MtoC_RoleSync_UpdateClothesData` with the given `iDBFID`. It pushes that on the "main" channel and steps until `Role.sClothesData` holds the GUID. This skips the reward flow entirely, so the tests only check that the client stores a sync packet. They say nothing about how a player actually comes to own a suit piece. The other suites are moving the same way. Commerce now drives resets through the refresh button and the purchase through the confirm window instead of setting counters directly. Career walks through real takes.

I'll have `Own` take `params int[]`. For each GUID it has the server send a mail through `SendMail` addressed to "Fay" with a clothes reward item of count 1. It waits until `Role.sRewardData.Count` equals the number of GUIDs, claims with `JsonSlot_Reward.ReceiveReward(0)`, and steps until every GUID is in `sClothesData`. Taking several GUIDs matters. I'm assuming a single `ReceiveReward(0)` claims all pending mails at once, which is probably true but needs a look. Calling `Own` twice would also leave the second call's count check relying on the first mail having been consumed. So the suit test passes 9304 and 9302 together, and it still expects `CheckInactiveCount()` to be 1. Counting `sRewardData` assumes the mailbox starts empty, which I should confirm for a fresh login.